When a UiButton has a glyph, the glyph and the label text are drawn starting at the same x position, so they paint on top of each other instead of sitting side by side as one centred block. Separately, the button's font handling breaks other controls: when a Font is assigned, the button disposes whatever font it held before, even if that font came from the caller or is shared, which leaves other users with a dead font. The button's own font and the toggle's label font are also never released when the controls are disposed. Buttons should render glyph-then-text cleanly and release only the fonts they created.

The paint routine already computes the block correctly. It measures textWidth and glyphWidth and clamps left to Math.Max(0, (Width - textWidth - glyphWidth) / 2). The glyph is drawn in a rectangle starting at left, but the text rectangle also starts at left, so the two overlap. The text rectangle has to begin at left + glyphWidth. When there is no glyph, glyphWidth is presumably 0, so plain buttons keep drawing where they do now.

The font bug is about ownership. The constructor creates _font through Theme.FontUi. OnFontChanged disposes _font whenever it is non-null and then takes over Font. After the first change, _font is the caller's object, so the next change disposes a font the button never owned. A null check can't tell these cases apart. I'll track ownership with a flag that is true only while _font is the one the constructor made. OnFontChanged disposes only in that case, then clears the flag. An override of Dispose(bool) releases the owned font on disposing. I could instead copy every assigned font so the button always owns its font. That would allocate a GDI object on every change and drift from the Font property, so a flag is simpler. The toggle's _labelFont also needs disposing in its own Dispose override. I'm assuming it is always created by the toggle itself, which I should confirm where it is assigned.

The test should paint the button to a bitmap and measure the horizontal extent of the light ink. Setting a glyph should widen that extent by clearly more than a few pixels, which it can't do while glyph and text overlap. Then it should assign one font, replace it with another, and check the first is still usable, for example that GetHeight() returns a positive value.